In the two-exchanger configuration, if the first exchanger is unchecked so that only the second one is used, calculating gives no units for the second stage, because its plate list is never filled when it appears. Both stages should list candidate units in this case too, as they do when both exchangers are checked.

Today SetConfigMainrdbChecked shows or hides gbConfig2AC and calls SetConfigHex with followChangewithrdbConfig2AC set, so the pass-number handler does not rebuild the plate tree. That guard is right, but it has a cost. When the choice makes cbHeatExchanger2 visible, nothing else fills its plate tree. The later calculation then has no plates for the second exchanger, and the second-stage grid comes up empty. My fix is to call SetPlateTypeTree(2, false) inside the existing !initialForm block, only when cbHeatExchanger2.Visible, and before Setcb2ACCalcModeItems and the sub-radio updates. I am not dropping the guard flag, because that would bring back the rebuilds the flag exists to stop. Filling the tree once after the choice is applied keeps it to a single build. I also update the comment on the guard to say this.

For the test, I extend the existing two-exchanger scenario. I clear checkBoxConfig2AC1HEX, press btnCalc, and then assert three things. No candidate row has clmHexNo "1-1". Some candidate row has "2-1". DataGridViewSelection1 is not empty.